The "download contractor database from server" dialog doesn't work. It has no usable way to be opened with a fresh, empty server configuration for its fields to fill. Its download and certificate-picking buttons also call helper routines that don't line up with how the rest of the application handles these actions, so the project doesn't build cleanly around it. Users need to enter remote server details, optionally pick an SSL certificate, and download the database.

Right now the window has PropertyChanged and OnPropertyChanged, and a download handler that stops with a connection error message when the connection status fails. On success it downloads using KonfiguracjaBazyDanychTemp and closes the dialog. But nothing shown sets KonfiguracjaBazyDanychTemp when the window is created, so the bound fields probably have nothing to write into. I'll give the window a parameterless constructor that calls InitializeComponent and creates a new KonfiguracjaBazyDanych whose DatabaseType is REMOTE_SERVER_DB, since this dialog only ever describes a remote server. The download call goes through DatabaseServerHelper.DownloadDatabase, and the certificate button through DatabaseServerHelper.PickCertificateFile. Those calls probably don't match anything the project actually provides; the surrounding files are likewise being brought in line with the project's real enum names. I'll route both through ObslugaOknaGlownego instead, using EksportPlikBazyKontrahentow and OpenCertificateFileDialog with the same arguments. I'm not writing new helpers here, because the main window already owns that logic.

The existing behaviour stays as it is. The dialog closes only when the download status reports success. An empty path from the certificate picker leaves textBoxCertLocation unchanged. The connection-failure branch still returns early. A test should check three things: a newly built window has a REMOTE_SERVER_DB configuration, cancelling the certificate dialog keeps the previous path, and a failed download leaves the window open.